On Android, two things in the connection business code still use desktop-side helpers. The overview HTML export reads the "resolve credentials in overview" option from the desktop application settings instead of the data source settings. Copying custom data to the clipboard shows a desktop-style notification with a large SVG image. Both should use the mobile equivalents so the code works on Android.

When exporting in HtmlExportMode.Overview, the credential info builder currently decides whether to resolve processed credentials by reading RemoteDesktopManager.Managers.ApplicationSettings.Instance.ResolveCredentialsInOverview. That singleton belongs to the desktop application. On Android the setting probably lives on the data source settings, which I can reach through Kernel.ConnectionService.DataSourceSettings. I keep the rest of the logic the same. Processed credentials win only when they hold a user name or a password; otherwise the values passed in are used.

After the custom data copy, the code calls Managers.UIHelper.ShowNotification with a title, a message and a dark gray SVG image. There is no such notification surface here. A short toast through Daldevel.Utils.Android.UIUtils.ShowToast with the same formatted CustomDataCopiedInTheClipboard text is the natural replacement. The title and image are dropped, and the clipboard copy, the touch call and the true return stay as they are.

I still need to check whether other callers of ApplicationSettings or UIHelper in this file exist. A test should confirm the overview export follows the data source flag.